The backpack does not match what the player has gathered. A newly added entry shows its configured start count, not the gathered amount. Item types the backpack does not already hold may never appear. The backpack should show exactly the gathered tally for every item type.

Two things go wrong today. When the add path creates a new InventoryItem, it ignores the count passed in and sets stats.countOnStart instead. So a fresh entry shows the start value, not what was gathered. UpdateItemsCount also takes its loop bound from the backpack's own itemsDictionary.Count, which is only the number of entries on display right now. The tally it reads is indexed by ItemType value, so the loop should cover every configured type. With that bound, types past the current entry count are never checked, and an empty backpack checks nothing. I'll take the bound from ItemsSetup.Instance.itemsDictionary. That assumes ItemType values run from zero without gaps and the tally array is at least that long, which still needs a look.

The new entry will take the passed count directly. That makes countOnStart on ItemStats pointless, so I'll remove the field. Any other code or asset data that references it still needs checking.

A test should load a scene and check the backpack's types and counts. It should then swap counterGathered so a herb appears with count 5, water keeps 1, and the health potion's item object is destroyed.